The Permission entity's types don't fit how permissions are stored. A permission can apply to a whole table rather than one record, so the access-entity and resource record IDs need to allow no value. Priority is held as text, though it is really a number that permissions are ranked by. The model should carry absent record IDs and numeric priorities without misreading either.

Today Permission declares AccessEntityTableRecordId and ResourceTableRecordId as plain int, while their sibling table IDs, AccessEntityTableId and ResourceTableId, are already int?. So a permission that targets a whole table rather than one record has to fake the record ID, probably as 0. That can't be told apart from a real record, and it won't map to a null column. Priority is a string, so ordering by it compares text, which misranks multi-digit values. I'll make both record IDs int?, matching the table IDs, and make Priority an int rather than int?. Every permission should have a rank, and defaulting to 0 is easier to live with than null handling at every comparison.

Each property keeps its getter and its SetProperty call with nameof, so change notification stays the same. The backing fields have to change type along with the properties. Any caller that reads the record IDs as int or treats Priority as a string will break, so I still need to go through those callers, along with any mapping or schema definitions for these columns. A test should round-trip a permission with null record IDs and check that permissions with priorities 2 and 10 sort numerically.